The printer's cutPaper has full and partial cuts the wrong way round. Asking for a full cut sends the partial-cut GS V code, and asking for a partial cut sends the full-cut code. This happens with and without feed. A full cut should send m 0, or 65 (A) with feed. A partial cut should send m 1, or 66 (B) with feed.

checkBattStatus has two faults. Called before the service is opened or after it is closed, it should return 1002. A reply that ends right after the 37 45 marker should make the read fail with 1000, not throw.

The cut command is built in a small byte array whose third byte is the GS V mode. With feed, a full cut writes 0x42 and a partial cut writes 0x41, and the partial branch's comment even says "GS V A". Without feed, a full cut writes 0x01 and a partial cut writes 0x00. ESC/POS defines m 0 and 65 (A) as full cuts and m 1 and 66 (B) as partial cuts, so both pairs are swapped. The fix is to exchange the values in each branch and correct the comments to "GS V B" and "GS V 1". I am not adding a lookup table or reworking the odd if/else-if structure. The bug is purely in the constants, and keeping the edit to them keeps the change easy to review.

The tests encode the old mapping, so they have to flip too. The CutPaper_SendsGsV theory needs (true, true) → 0x41, (true, false) → 0x42, (false, true) → 0x00 and (false, false) → 0x01. Its comment should spell out the four codes. The tests that wait for the plain 1D 56 00 00 full cut, one alone and one after a chunked 1500-byte text, currently get those bytes by calling cutPaper(false, false). They should call cutPaper(false, true) instead, so they still ask for a full cut and expect the same bytes. The transaction test calls cutPaper(true, true), so its expected buffer changes from 0x42 to 0x41. Other callers elsewhere that passed the flags to get a particular cut may have relied on the inverted behaviour and probably need a look.

In checkBattStatus, the method currently goes straight to the cached _lastStatus low-battery check and then the query, even when the service is not open. I want an early return of 1002 when IsOpen is false or _MPosConnection is null. This makes the not-open case explicit and avoids touching a missing connection. The check has to come before the _lastStatus test, because a stale status bit from an earlier session should not produce a battery answer after closeService.

The second battery problem is bounds. Once the 37 45 marker is found at indexStart, the condition reads readData[indexStart + 3] without checking the length. The level byte at indexStart + 2 is then read inside that branch. If the reply ends with the marker, this throws. I am adding indexStart + 3 < readData.Length to the condition, before the read of indexStart + 3. That single bound also covers indexStart + 2, so the switch on the level byte can only run when both bytes exist. How indexStart is located, and whether indexStart + 1 is always in range, still needs a look. It is probably a search for the two-byte marker. When the bound fails, control should fall through to the existing failure path, which I expect returns 1000.

An alternative would be to wrap the parse in a try/catch. That would hide other index mistakes and blur the 1000 result, so an explicit bound is better.

The new tests should pin both behaviours. One test builds a printer from MPosDeviceFactoryImplementation without opening it and expects 1002. It then opens it on a LoopbackHub, closes it, and expects 1002 again. Another test opens the printer, has the hub answer the 1D 49 62 query with "ABCDEFGHI7E", and expects 1000 with no exception. The existing successful battery test already closes its service at the end, so later tests start clean.